Two juice game scenes build the same glass-and-juice setup by hand, each with a copy of identical code: the glass object, its juice child sprite starting empty, and the GlassController wiring. These copies can drift apart. The glass should be defined once and shared by both scenes.

Right now both scene builders spell out the glass in full. Each creates a "Glass" object at (5, -2.5) with a 2×3 sprite on order 1, and a "Juice" child with a 1.8×2.8 sprite on order 2. Each then squashes the juice to zero Y scale so the glass starts empty. Finally each adds a GlassController with the juice renderer and the Juices colour array. Kit already collects shared builders such as Lives and the particle cleaner prefab, so a Kit helper that takes only the juice colours fits that pattern. The colours are the one thing that could differ between callers.

Inside the helper I can keep the SpriteRenderer that Sprite returns instead of calling GetComponent afterwards. Both scenes then reduce to one call with their own Juices array. Positions, sizes, sort orders and the zero-height start must carry over exactly. A test should check that each scene's glass has a juice child at Y scale 0 and the given colours wired in.